The game scene currently has no visual feedback effects. The camera doesn't shake. Tapping the Explore button shows no touch ripple, and the button doesn't flicker. Coin and bar rewards never fly to their counters. Please wire these effects into the scene so they work at runtime. Flying bars should also land on the bar counter rather than the coin counter.

BuildEffects in the GameScene setup is an empty stub, so none of the effect components exist at runtime. My plan is to add CameraShake to the MainCamera and hand it its own transform. I'll put flickerSprite and TouchEffect on the hud's "Explore" object. I also need a TouchEffectManager with an effect prefab and a front canvas, plus a GenerateCoin holder. The holder gets coin and bar prefabs, a parent for flying currency, a spawn point, and two targets placed apart so coins and bars head to different counters. Building these through the existing Make helper matches how the other scene pieces are constructed. GameObject.FindWithTag("MainCamera") probably can't return null here, but that still needs a look.

Separately, GenerateCoin tweens bars toward Target, the coin counter. That should be Target2. Without that fix, a bar test would fail, since the two counters sit at different positions.

A test should check the following. A shake displaces the camera a little and then returns it to rest. Clicking Explore spawns a touch effect that matches the button's position and size. The sprite flickers between the original and highlighted versions. Each coin burst yields 10 coins at CoinCounter and adds to currency. A bar lands on BarCounter.